The stat form plug-ins hard-code the minutes-to-hours divider (60) and the statistic type codes ("1" to "4" for processing, assignment, mobile and PC averages). Every plug-in repeats these literals and must agree on them. The same values should live in one shared place, so they cannot drift apart and the codes read as names, with behaviour unchanged.

This plug-in sets `_divider` to a literal 60. Its click handler maps the value keys and their FLB caption keys to statType strings "1" to "4", falls back to "1" by default, and passes the result on through a `MobileShowParameter`. The detail plug-in that receives it probably switches on the same strings. The bar-chart plug-in divides by its own `_divider` and depends on `_statType` matching a case, otherwise `_colMaxCost` stays null. A typo or renumbering in one file would silently break that agreement. I want shared constants: `StatConst.Divider` for the divider and `StatTypeConst` with Proc, Assign, Mob and PC for the codes. These must be string constants that keep exactly "1" to "4", because the values travel as parameters and the receiving switch compares strings. An enum would force conversions at every boundary.

While touching the chart plug-in I'll rename the vague `li`, `li2` and `userName` to `names`, `costs` and `procName`. Its receiving switch should probably also use the new constants, and that still needs a look. Tests should pin down that each key and its FLB twin yield the same code, that unknown keys still default to Proc ("1"), and that 150 / 60 still shows as 2.5.